Importing tool data from ZIP archives breaks in several common cases. A JSON file that sits in a subfolder inside a ZIP is silently ignored. Two ZIPs that both contain a file with the same name, such as an errors.txt, stop the whole import. A file ending in ".JSON" makes the whole set invalid. The files copied and extracted for a rejected import are left on disk. A failed copy to the temporary folder cancels with no explanation. After an exception, the log file stays locked.

Imports from real-world archives should just work, and failures should be explained and clean up after themselves.

Right now `SetupAndPerformOperation` declares `logger` inside the try block and only calls `StopLogger` on the normal path. The existing comment admits this: when an exception jumps to the outer catch, the trace listener stays open and the log file stays locked. I will move the declaration above the try so the catch can see it. In the catch I stop the logger only when `GetLogStatus()` reports `LogStatus.RUNNING`. A null logger, or one that was already stopped, is then left alone, and the common paths never call `StopLogger` twice. `StopLogger` also has to really release the file. Its current order, clearing the listeners before closing Trace, probably closes nothing, so that needs a look as well.

Extraction is the main cause of the archive failures. `ZipFile.ExtractToDirectory` throws when a target file already exists, so a second ZIP carrying the same errors.txt aborts everything. The copy step already overwrites same-named ZIPs, and extraction should behave the same way. `ExtractToDirectory` has no overwrite option here, so I will open each archive with `OpenRead` and extract entry by entry with `ExtractToFile(target, true)`.

Doing it by hand means I must keep what the built-in call guaranteed. I resolve each full target path and require it to start with the extraction folder plus a separator, and I throw an `IOException` otherwise. I create the parent directory for nested entries. I skip entries whose `Name` is empty, because those are directory entries and `CreateDirectory` has already handled them. The JSON check that follows already combines entry names with the folder, so nested entries are checked at the paths they now really occupy.

Because nested entries now land in subfolders, `ProcessFilesInDirectory` also has to look there. For an import I switch the JSON, XML and TXT searches to `AllDirectories`. Export keeps `TopDirectoryOnly`, since it works on a user folder of libraries and should not start picking up nested ones.

The extension test in the file validation uses a culture-sensitive, case-sensitive `EndsWith`. `Directory.GetFiles` matches case-insensitively, so a ".JSON" file is found by the search and then rejected by the validation. Comparing with `OrdinalIgnoreCase` makes the two agree. Elsewhere the result file name is built by replacing ".json". That should become `Path.ChangeExtension`, so an upper-case extension does not produce a wrong name.

Two smaller gaps remain. When `ExtractZipFiles` reports bad archives, the method returns Cancel but leaves the temporary directory behind. I will delete it there, probably through the existing `DeleteDirectory` helper, and update the comment. The catch in the temp-copy method swallows the exception and returns null, so the user sees a silent cancel. I will show an error dialog with the exception message before returning null, and the caller's cancel handling stays as it is.

Tests should pin down several things. An import whose JSON sits in a `sub` folder under temp ends up in the library. Two ZIPs that each contain errors.txt extract without throwing, and the later one wins. After `StopLogger`, the log file can be opened with `FileShare.None`. I'd also like a case where a ".JSON" name passes validation.